The novice guide screen's code has several misspelled identifiers that make it harder to read and search. The local variable holding the role-introduction content transform is spelled "cotent". The close-button handler is named with "Cloce". The three room-size button handlers for six, nine and twelve players end in "Modl". Anyone grepping for "Close" or "Mode" misses these, and the typos look careless. The names should be spelled correctly. The screen's behaviour must not change: the same buttons open the same room-type guides, and close still destroys the screen.

In NoviceGuideUI, the setup code finds "Scroll View/Img_View/Img_Content" under Comp_RoleIntroduction and stores it in a local called cotent. Each role-introduction entry it builds is reparented to that transform with SetParent and then reset. Later, the listener wiring attaches OnBtn_CloceClick to Btn_Close, and attaches OnSixModl, OnNineModl and OnTwelveModl to Btn_Six, Btn_Nine and Btn_Twelve. The close handler destroys the game object, and the comment there says reopening goes back through ShowUI. The three mode handlers each call PlayingMethodUI.ShowUI with RoomType_Six, RoomType_Nine or RoomType_Twelve. A matching teardown block removes the same delegates with RemoveListener.

Nothing here is broken at runtime. The issue is spelling: "cotent", "Cloce" and "Modl" are typos for content, Close and Mode. They hurt readability and make searches miss these members. The fix is to rename the local to content, the close handler to OnBtn_CloseClick, and the mode handlers to OnSixMode, OnNineMode and OnTwelveMode.

I'm renaming rather than adding correctly spelled wrappers or leaving aliases. All of these members are private or local, so the compiler reports any reference I miss within the class. For the handlers, I still need to check whether anything refers to them by string, such as a SendMessage call, an Invoke by name, or a listener set up in the Inspector. The handlers are wired in code with AddListener, so a persistent Inspector binding is probably not involved, but a quick project-wide search for the old names costs little. The existing Btn_Close name is already spelled correctly and stays as it is.

The main pitfall is keeping AddListener and RemoveListener in step. UnityEvent.RemoveListener works by delegate equality. If one side were renamed and the other still pointed at an old method, the project wouldn't compile. But if I mistakenly pointed RemoveListener at a different handler, it would silently leave a listener attached. So I rename every reference in both blocks together and check that each button's add and remove name the same method. The body of OnSixModl has some blank lines, and I keep that body exactly as is. The SetParent call must use the renamed local, and it's the only use of that variable.

Other misspellings nearby, such as the Rest() extension on the transform, belong to other code. They may be called elsewhere, so changing them would reach beyond this file. I'm leaving them alone and keeping this change limited to names owned by this class.

There is no new logic to test. The check is a compile plus a manual or play-mode pass. The role-introduction cards should still appear under Img_Content. Btn_Six, Btn_Nine and Btn_Twelve should still open PlayingMethodUI with the six, nine and twelve room types. Btn_Close should still destroy the screen. If there is an automated UI test, it should click each button and assert that the matching CreateTeamType is passed. It should also confirm that after teardown the buttons no longer fire their handlers, which shows the removals match the additions.